When a battle map is saved and reloaded in the map editor, environment objects (trees and the like) do not come back exactly where they were placed or at the size they were given. Small offsets and custom scales come back slightly changed. Saving and reloading a map should reproduce each object's local position and scale exactly.

HexagonController serializes each environment item's localPosition and localScale with the plain Vector3.ToString. That rounds each component to one decimal, so a tree tapped at an off-centre spot or scaled to 0.66 through the selection slider gets written with truncated values. Deserialize then reads them back through XmlHelper.GetAttrVector3 and faithfully restores the rounded numbers. The fix is to write both vectors with ToString("R") so every component is written in full. Rounding to some fixed number of decimals instead would only make the loss smaller, not remove it. The parsing side probably still needs a look to confirm that GetAttrVector3 accepts the longer component text. Rotation is written as a single float with plain ToString, so it is not affected by the Vector3 formatting.

The battle-map save/load test should pin this down. It places a second tree at a spot that is deliberately not on one-decimal values, selects it, and sets the scale slider to 0.66f. After the save, clear and load, it asserts that the tree's localPosition and localScale equal the values captured before saving.